Computer-driven cars, meaning AI rivals and the player's car once it has finished, take the lateral offset they happen to be at as their lane. The same goes for the point they swerve towards when they chase, block or dodge another car. Nothing keeps that offset on the road, so a car can settle near or past the edge and scrape along it. They should hold a lane safely inside the road.

Right now DriverAuto picks its lane once, the first time it drives: `lane = Side(wayKnow.posInfo)`, with nothing checking it against the road. `Swerve(side)` also stores `side` directly as `swerveLane` for `SWERVE_TIME`. A car spawned or knocked wide keeps that wide offset for the rest of the race. A swerve aimed at a car running along the edge sends the driver there too. Steering then follows the target at `STEER_PER_METRE`, so the car is pulled right to the bad spot.

I'll clamp both targets into the same band, centred on the road and measured from `RaceManager.instance.raceway.RoadWidth`. The band is half the width, less a fixed margin from each edge. I'm clamping where the targets are set rather than where the steering runs, so the steering maths stays as it is and a swerve still heads the right way, just not past the margin. One small helper serves both places.

On a road narrower than twice the margin, the half-width goes negative, and I need to check what `Mathf.Clamp` does when min exceeds max. I'm assuming race roads are wide enough. A test should check that an AI car starting off-centre, or swerving at a car near the edge, keeps its lateral offset within the margin.